When the game starts, the quest the player should be offered (for a new player, the first FTUE quest) is not refreshed once the player's persona becomes known. Its popup does not play, and no "Active" quest event is tracked. Quests are kept per persona, so any refresh done before Nimble has the persona cannot find the right quests. When the persona is ready, the available quests should be refreshed and a newly offered quest's popup should play. The tracked quest events should then include that activation. The tests need to reflect this new startup behaviour.

Today the social layer adds listeners for Nimble initialization and challenge readiness, but nothing reacts when the persona becomes available. The player's quests are keyed by persona. So at startup nobody asks the quest system what is on offer for this persona, and the FTUE_WinAGame quest is never announced. In the integration tests, the tracked "Quest" events start only with completions: "FTUE_WinAGame Completed" followed by "FTUE_PlayAGame Active", or just "FTUE_WinThreeGames Completed". There is no startup activation in either case.

The fix belongs at the point where the persona exists. I'll listen for NimbleNexusReadySignal alongside the existing Nimble listeners. When it fires, I'll dispatch RefreshAvailableQuestsSignal and then ShowQuestPopupsSignal, in that order, so the popup shows whatever the refresh just offered. The other option is to hook the landing screen or the play button. That would tie quest state to UI flow rather than to the moment the data can actually be keyed. The Nimble initialize signals can also be dispatched again later, and those callbacks are about identity, not persona readiness, so I'd rather not piggyback on them.

This changes what the tests observe. The tracked quest list in the win flow now starts with "QuestId=FTUE_WinAGame, State=Active" before the completion. In the flow that ends with FTUE_WinThreeGames, that same activation probably comes from startup and now appears before the final completion, so its expected sequence grows too. One test asserts that no "[QUESTS]" line is logged after a loss. Startup probably now writes other "[QUESTS]" lines, such as popup or refresh logging, so that check should look only for "[QUESTS] Quest " lines. Its intent is that no quest changes state, not that the quest system stays silent. I should still confirm which lines are actually emitted.

The startup helper needs care. It currently returns once the play button exists and the persona ID is set. The quest popup then plays asynchronously and could overlap the first clicks, which would make tests flaky. I'll have the helper also wait until QuestPopupAnimationQueue reports it is no longer playing. That way every test starts from a settled screen, though the wait passes even if no popup ever played.